The navigation weather code no longer builds after the shared library was reorganised. A namespace named NHibernateModel now also exists under Zentenor.Navigation. Inside Zentenor.Navigation, the short references to the meteo entities (MeteoData, MeteoClim, MeteoConfig) now point at that namespace instead of the ZENDALOR model that maps the meteo tables. The log level used when the forecast identifier cannot be loaded is also no longer available in the logging enum. The meteo reads and writes must compile again and keep working against the same tables. The failure must still be logged as an error.

This class lives in namespace Zentenor.Navigation. It names its entities with the partial form NHibernateModel.MeteoData, NHibernateModel.MeteoClim and NHibernateModel.MeteoConfig. It does this in the four-cell interpolation query, the exact-match and two-cell MeteoClim lookups, the forecast date query on MeteoConfig, and the bulk writers that build MeteoData, MeteoClim and MeteoConfig objects before saving or updating them. Until now the only NHibernateModel that name could reach was ZENDALOR's, so the short form worked.

Other parts of the solution now import Zentenor.Navigation.NHibernateModel, so that namespace exists. C# resolves a qualified name by walking outward through the enclosing namespaces before it looks at using directives. From inside Zentenor.Navigation, NHibernateModel therefore binds to Zentenor.Navigation.NHibernateModel first. That namespace probably does not declare the meteo entities, so every one of these references either fails to compile or, worse, lands on a different type. Either way the queries would no longer reach the meteo tables these methods expect.

The fix I want is to fully qualify each reference as ZENDALOR.NHibernateModel. I considered adding an alias such as DB = ZENDALOR.NHibernateModel, which another new file already uses, or writing global::. The alias would shorten the lines, but it adds a name a reader has to look up. Full qualification keeps every query and every constructor self-describing, and it leaves the using block alone. There are only about a dozen sites, so the extra length is acceptable. Nothing in the queries themselves changes: the filters on CellId, Height, Date and MConfId, the +1 and +288 neighbour offsets, the First() calls inside try/catch, and the unguarded clims query all keep their behaviour. Only the type binding changes.

The other break is the log level. The LogRecordType enum has been reshaped: elsewhere Start and Info become Information, and Exception becomes Error. ExceptionPosition is probably gone as well. The message about failing to load the MConfID forecast identifier, written when list.Count != 1, is a genuine failure. Error is the honest replacement, so I switch it to LogRecordType.Error and keep the Russian text unchanged. The method still returns null in that case.

Edge cases are mostly about resolution. ZENDALOR must itself resolve to the top-level namespace from inside Zentenor.Navigation. That holds as long as no nested namespace or type named ZENDALOR appears under Zentenor or Zentenor.Navigation, and I should check that. I also need to search the rest of Zentenor.Navigation for other partial NHibernateModel references and other retired LogRecordType members. Files in this namespace that I have not touched will hit the same lookup rule. The mapping files should still target the ZENDALOR entity classes, so the session keeps recognising them.

For verification, the primary check is that the project compiles with the new namespace present. Beyond that, a test against a session with meteo data should confirm two things. The interpolation query should still return the rows at cellId, +1, +288 and +289. The MeteoClim exact-match lookup should return U and V, or null when nothing matches. Round-tripping a MeteoConfig insert and update should confirm that the entity still persists to the same table. A small check that the missing-MConfID path logs at Error level would pin down the enum change.